In the printed comparison report, the metadata section labels nested categories wrongly. When a category holds a sub-category that has deeper content, the indented label above that sub-category repeats the parent's name instead of the sub-category's own name. The reader cannot tell the nested groups apart. Each nested group should be labelled with its own name. The report printers also need to keep working with the shared printing library, whose naming for header levels and table auto-fit modes is changing. The generated document should still open as a valid Word file.

In the metadata part of the main page printer, each top-level category is printed as a level-four header and then passed to `PrintCategory` at level 1. Inside, each item that is itself a category is checked with `categoryItem.Items.All(nestedItem => nestedItem is PrintProperty)`. If the child holds only properties it becomes a table directly. If it does not, the code calls `InsertIndentedText(level, category.Name)` and increases `newlevel`. That prints the parent's name, which the reader has already seen as the header or the label one level up. So every mixed child shows up under a repeated parent label, and its own name is never printed. The comment above the branch describes the same wrong behaviour. The fix is to label with `categoryItem.Name` and to reword the comment so it says the child's name is printed and its content is indented one level further. I don't want to drop the label or move it elsewhere, because the indentation logic already expects a label at `level` followed by content at `newlevel`.

There is one edge case to keep in mind. A child with no items satisfies `All` trivially, so it still gets no label and goes down the table path. My fix doesn't touch that; it only changes which name appears in the mixed case.

The second part of the work is mechanical. The printing library's `HeaderLevel` members move from `Two`/`Three`/`Four` to `Level2`/`Level3`/`Level4`, and `TableAutoAdapt.InsertMode` becomes `TableAutoAdapt.Content`. In this file that affects the configuration-info header, the metadata headers, the changes-overview header, and the per-element headers in the overview loop, plus the metadata table definition. The changes-detail printer has the same calls, a level-two section header, level-three element headers, and its table's `AutoAdapt`, so it has to follow too. I still need to search the rest of the solution for other uses of the old member names. I'm treating `Content` as the counterpart of `InsertMode` for table fitting; the library code still needs a look to confirm its layout matches what the printers expect.

For tests, I want an end-to-end print of a real comparison report. It should build the report model from two sample files, run `PrintHandler` with both printers, then run the output through the OpenXml validator and require zero errors. It should also assert that the body text contains the report title, the metadata header, the overview and detail headings, the date/signature text, and some known content. A focused check should also confirm that a mixed nested category appears under its own name rather than its parent's. Separate tests of the library's document writer, covering headers, indented text and tables, would catch schema problems closer to their source.